The merge-zone code no longer builds because it still uses the old polyline-type and tool-mode enum values. It needs to use the current ones, so that closed polygons still constrain the Delaunay as closed boundaries and the hole tool keeps its place among the editing tools.

Right now the constraint builder creates an EVPolyline that is closed only when poly.PolylineType equals PolylineClassType.Closed. Both SPMergeZoneHoleTool constructors, the default one and the one taking a BarButtonItem, set _ToolType to ToolMode.Hole. The enums have probably been reshaped: closed outlines are now PolylineClassType.Polygon, and the hole tool is meant to run as a ToolMode.Design tool. The AVM clone methods moving from AssignDataType.Copy to Clone look like the same kind of realignment.

I'm mapping each value to its current equivalent rather than adding aliases, so the old names don't stay around. The main risk is semantic. If Polygon doesn't cover every polyline that Closed used to, some boundaries would be passed to the Delaunay as open. Before relying on Design, I still need to check any code that switches on ToolMode to dispatch hole-tool behaviour. The comment above the constraint code still says "Closed" and should be reworded. A test should check that a Polygon-type polyline produces a closed constraint and an open one does not, and that both hole-tool constructors report the same tool type.